The test harness can post a page's form back only as ordinary fields, so there is no way to exercise a file upload control end to end. Tests need to submit a form with files attached, the way a browser would, so the example upload box can be checked.

Today the test browser's postback helpers gather the page's form fields with FormFields, overlay the caller's values and send them as a plain form post. An upload control reads posted files, and those only arrive in a multipart/form-data body. Without one, an upload test can never reach the save path. So I want a sibling method, PostBackFiles. It takes the page, the extra fields, and any number of files given as form field, file name and bytes. It builds a MultipartFormDataContent with one StringContent per field and one ByteArrayContent per file, posts it to page.Url, and goes through Send like the other helpers.

Reusing FormFields keeps hidden state such as view state, so the server sees a real postback. Merging fields by key lets the caller add the submit button's name. A test should upload two files and check both are listed and the success message shows, then delete one.